The DataHub sync service is created anew for every request, so its run state lives only as long as that request. A second request can start a full synchronization while one is already in progress. A status query from another request reports Idle, shows no last sync time and a zero failure count. The batch guard and the status should cover the whole program, and the failure count should total all failures since it started.

Right now `DataHubSyncService` keeps `_syncSemaphore`, `_isRunning`, `_lastSyncTime`, `_failedCount` and `_currentOperation` as instance fields, and the constructor creates a fresh one-slot `SemaphoreSlim`. The service is scoped, so each request's instance has its own semaphore. The "only one sync at a time" guard on `SynchronizeAllMappingsAsync` therefore never sees a batch started by another request. `GetSyncStatusAsync` also reads the untouched defaults of its own instance. The docs even say the count runs "since this instance was created", which in a scoped service means almost nothing.

The other fix the code suggests is registering the service as a singleton. It takes `IRecordsetCacheRepository` and the orchestrator, though, and those are probably scoped or hold per-request resources, so a singleton would capture them. I would rather keep the scoped lifetime and make only the run state static. The semaphore becomes a static readonly field initialised once, and the constructor stops creating it. `_isRunning` stays volatile. Because `SynchronizeMappingAsync` can now run from several requests at once and alongside a batch, `_failedCount++` is a lost-update risk, so I use `Interlocked.Increment`. I also update the doc comments to say the total runs since program start, and note why the state is static.

A test should build two instances. It should check that while one runs a batch, the other reports running and cannot start a second batch. It should also check that failures counted through one instance show up in the other. The state now persists across tests in the same process, so assertions should use deltas.